The aux-current display helpers (MaxAuxCurr, MinAuxCurr, DiffAuxCurr and AvgAuxCurr taking a SystemUnit) cast the current step range to int before formatting. The cast appears to add nothing, and the same kind of redundant cast is scattered across the NDC reading code. It hides what the types are and adds noise. I want these redundant casts gone, with every formatted current string and every value read staying exactly as it is today.

Each of the four string overloads calls the double overload for the sequence ID, converts the result with ToString, and passes it to u.ToDisplayCurrStr along with (int)CurStepRange() and false. The comment in the string overload of MaxAuxCurr notes that the range is read after the aux scan has moved the cursor. Dropping the cast keeps the argument order and evaluation order, so that still holds. I believe CurStepRange already yields a type that ToDisplayCurrStr accepts as it is, probably int. I still need to confirm its return type and check that ToDisplayCurrStr has no other overload that a different argument type could bind to. If it does, removing the cast could silently pick another formatter. If CurStepRange returns a narrower integer type, the implicit widening gives the same value, so the output would not change.

This is part of a wider sweep. The same cleanup applies to casts on StepID, ValueType.GetSize, GetStepList, AuxID, RealChlID, nMaxCount and the batch remainder nCurrRead % 5000000. The compiler has to accept each of those without the cast, which means each operand already has the target type or widens to it without loss. A test should check that the four aux-current strings come out the same as before for a fixed file, for a sequence ID and a step range, and that step lookup and batch sizing behave as before.